BreakableBarrier compares and posts event contexts as bare integers such as 13, 14, 9 and 5, so it is hard to tell which event each one means. If an event's number ever changes, these spots silently fall out of step. Each context should be referred to by its named event.

Right now BreakableBarrier sets delayEvent to 13 when a body passes through faster than velocityThreshold, and to 14 when it is slower; in that slower case the collider also stops being a trigger. PlayerPickedUp resets the barrier when context is 9, and IntegerListener reacts to context 5. These are the barrier-broken, barrier-not-broken, Blurg-picked-up and round-over events, but the code never says so. Other listeners, such as PlayerControl, MovementForceAdjust and RoundOverChallenges, use the same bare numbers. Some callers already use EventList names like ABILITY_STARTED, so the fix is to switch to those names everywhere rather than add comments or a second, local set of constants that could drift.

This only works if each name holds the same value as the number it replaces. Otherwise the barrier quietly stops resetting or stops reacting to the round ending. I still need to check that EventList defines BARRIER_BROKEN as 13, BARRIER_NOT_BROKEN as 14, BLURG_PICKED_UP as 9 and ROUND_OVER as 5. I also need to check that delayEvent's type takes those constants. The other files get the same treatment in the same pass. A test should confirm that a fast body posts the broken event and a slow one posts the not-broken event.